The game theme interface names its category parameters with a bare `Category`, and the file pulls in both the `Data` and `Model` namespaces. As more view code deals with stages and categories, that name can resolve to the wrong type or become ambiguous. The theme methods should always mean the model category.

Right now `IGameTheme` imports `Data` and `Model` and declares `SetCategoryCellBackground`, `SetQuestionCellBackground` and `SubjectRevealProperties` with an unqualified `Category`. Which type that means depends on the imports and on what else is visible in `View`. The new transition data and its builder carry a `Model.Category` and a `Model.Stage`, and the builder even has methods named `Category` and `Stage`. So I want the theme contract to state the model type explicitly, not lean on lookup. I'll qualify these parameters as `Model.Category` in the interface. I'll drop `using Data`, since I believe nothing else in this file needs it, though I should confirm that. Fully qualifying fits with `EventGameTheme` and `BasicGameTheme`, which will also switch to `Model.Stage`. An alias like the one in `StageExtensions` would also work, but it would hide the type at each use.

Both theme implementations have to use the same qualified signatures, or they will no longer implement the interface. Call sites that pass categories into these methods probably still need a look to make sure they hand over model categories. Behaviour does not change. The check is that the project compiles and both themes still satisfy `IGameTheme`. `SubjectRevealProperties` should still pick the stage bundle only for themed categories.